Twitch viewers cannot vote on missions in the actual game scene. The chat client and the mission vote only get wired up when a test calls the setup by hand. The game should connect to Twitch chat at start and let viewers vote over the scene's own mission selection cards.

Today AddTwitchVoting wires the IRC client into VotingManager and CommandParser. It then always builds a fresh, inactive "Missions" panel with a MissionsPanel under the given canvas. Only the test calls it, passing the Canvas transform, and the test sets the IRC port on the component directly. When the game scene calls it from its setup on "Canvas", the scene probably already holds a mission selection panel. Building a second one would put two competing panels in one scene.

So I look first for an existing MissionsPanel with FindObjectOfType, including inactive objects, since the panel may start hidden. If one exists, I create a MissionVoting object under the Twitch object, point its missionsPanel at the existing panel, and return early. Otherwise the current build path stays as it is. I considered always reusing the panel or always building one. Keeping the fallback lets AddTwitchVoting still work in scenes that have no panel. The test has to change as well. It should load the Game scene with an injected RunState and set the port through the TWITCH_IRC_PORT environment variable, clearing it afterwards. The test should pin down that the vote runs over the scene's cards and that only one MissionsPanel exists.